In the Flasher component, the boolean that tracks which half of the flash cycle is running is named `to2`. The name says nothing about its meaning and makes the coroutine hard to follow. It should get a descriptive name, and the flashing behaviour should stay exactly as it is.

Flasher keeps `t` and `halfPeriod`, plus a bool `to2` that starts true. Inside the `while (true)` loop, when `to2` is true the coroutine works while `t < halfPeriod`. Once that no longer holds, it sets `to2` to false and yields. The other branch works until its own limit is reached, then sets `to2` back to true and yields. So the flag means "in the increasing phase." The name `to2` is unclear; it probably refers to moving toward a second state. A reader has to trace the branches to find out what it means.

I'm renaming it to `rising`. The name describes the phase that the true branch handles, and it reads naturally in `if (rising)`. This is a pure rename: the field is private and only used in this class, so no other file needs to change. I'm not touching any logic. A quick check that the flash still alternates at the same period is enough.